When a run is resumed, its item achievements are rebuilt as not acquired. Saving then either records items the run never found, or drops ones it did. Also, building the per-gallery enemy totals changes the stored record of the first enemy in each group, so doing it twice double-counts kills and drops. Resumed runs should save item and enemy gallery progress correctly, and totalling should leave the stored records unchanged.

Two things go wrong in this file. When the object is restored from interruption data, each item master id gets `CreateGalleryAchievementItem(itemMasterId, false)`. That data is probably the list of items already found in the run, so the acquired flag is lost. On the other side, the save merge treats every `GalleryAchievementItem` as found, with a comment saying the flag is missing on resume. I rebuild these items as acquired, and alongside that the merge checks `item.IsAcquired`. In the enemy totalling, the first record of a group goes straight into the dictionary by reference. Later members of the same `GalleryMasterId` add their counts onto that stored object, so `_enemyAchievementDictionary` is changed and a second call sums again.

I could clone inside the merge branch instead, but copying at insert time keeps the loop simple. I create a fresh enemy through `_galleryModel.CreateGalleryAchievementEnemy` with the master ids, `KilledCount`, `CrystalDroppedCount` and `IsTamed`. The old comment also warned that sums can exceed the save field limits. That still needs a look, and I won't claim it is fixed. Tests should check that calling the totals twice gives the same result and leaves the per-master records as they were, and that resumed items save as acquired.